The doc comment on GetLocalCasingsOptimizedAsync in IReceivingRepository says the result includes cross-shop (OtherShop) casings. That misleads callers about which casings they get back. The comment should match the intended contract: only casings saved for the given retreadShopId.

The summary on GetLocalCasingsOptimizedAsync says it returns the display list and stub list in one combine, with a placeholder discrepancy in the display list. It also says OtherShop casings from other shops are included. Every sibling local-casing method takes a retreadShopId: DeleteLocalCasingAsync, ClearLocalCasingsAsync and GetLocalCasingsAsync. That points to per-shop scoping. The cross-shop claim is probably stale or wrong, and anyone relying on it could mishandle data from other shops. This is a documentation-only fix. I'll replace the OtherShop sentence with one saying only the casings saved for retreadShopId come back, and keep the rest of the summary.

Before committing the wording, I still need to check that the implementation actually filters by retreadShopId. If it really does merge in other shops, the behaviour is what needs to change, not the comment. I also need to check whether any caller assumes cross-shop items are in the list. The signature stays as it is. A test worth having saves casings under two shops and asserts that both returned lists contain only the requested shop's entries.